In the system-management view code, three wrapper methods store the result of a SystemManageLogic call in a local variable and then immediately return that variable. The extra step adds noise without adding meaning. Tidy these methods so they return the call result directly, with unchanged behaviour.

The three methods wrap SystemManageLogic.Instance calls in try/catch blocks. One calls GetOrganizationByCondition(_organization) and holds the result in a DataSet named orgDataSet. Another calls SaveAnalysisOrganization(_organizationTable) and holds the result in an object named result. The third calls InitAnalysisOrganization() and also holds the result in an object named result. Each local is returned on the very next line. The temporaries name nothing beyond what the method name already says, and they make each try block longer than it needs to be.

I'll return each call expression directly inside the existing try. The catch blocks stay untouched, so exceptions are still caught and handled there exactly as before. The return types do not change, and returning straight from a try block behaves the same as returning a local assigned inside it. No callers need to change. Because this is a pure refactor, any existing tests that cover these methods should pass without edits.